The tabs test that checks a tab marked active starts active, and that tabs are chosen by id, fires its tab switches without waiting for them to finish. This can make the test flaky or let it pass wrongly. It should wait for each switch before asserting.

In A_tab_marked_active_starts_active_and_ids_are_chosen_by_id the test calls cut.InvokeAsync twice to run SetActiveTab, first for "overview" and then for "missing". It drops both returned tasks. The test method is synchronous, so nothing makes sure those dispatcher calls and any re-render have finished before it asserts that the content reads "first" and that the changed list holds "offers" and "overview". If the work is queued or finishes later, the assertions race it. Any exception thrown inside SetActiveTab would also be lost, not fail the test.

The fix is to make the test return Task and await each InvokeAsync. That keeps the order, so "overview" is handled before "missing", and it lets exceptions surface. Blocking with .Wait() would be worse because it can deadlock on the renderer's dispatcher. The assertions stay the same. They still show that an unknown id leaves "overview" active and adds nothing to the changed list.